A receipt from or payment to a party that carries bank charges or delay interest cannot be posted to the books today. Those two amounts have no ledger to go to, unlike the cash/bank, discount and TDS amounts. They should post to the company's own Bank Charges and Interest Received ledgers, which every new company already has, so that such receipts save and the accounts balance.

In PartyPaymentPosting, each amount becomes a tuple of ledger, amount, side and label, and only the lines with a non-zero rounded amount are posted. Cash/bank takes info.cash_bank, the discount takes the setup's scheme ledger for the side, and TDS takes info.tds_info.ledger. Bank charges and interest, though, always get a blank new AbIIDValue(). So whenever either amount is non-zero, the loop's empty-Guid check is hit. That probably ends in a "ledger missing" error and the receipt is not saved. The cause is simply that nothing points at a ledger for these two amounts. The info object carries no ledger for them, so the company setup has to supply one, the same way the discount does. I am adding two default-ledger kinds, BankCharges and Interest. The registration seed tags the existing "Bank Charges" and "Interest Received" ledgers with them, and the posting reads them through finance.GetDefaultLedger. When finance is null I keep the blank id, so the existing empty-ledger check still reports it and nothing posts silently to no ledger. Bank charges stay on the cash/bank side and interest stays on the party's side.

A test should save a receipt for 1000 with 15 of bank charges and 20 of interest against Cash. It should then check the rows for that voucher, grouped by ledger: Bank Charges debit 15, Cash debit 1005, Interest Received credit 20 and the party credit 1000. Companies created before this seeding carry neither tag, so they still need a look.